The banner rotator test in RebranderTests assumes the two banners come back from the database in a fixed order: the one with no URL first, then the one pointing at a link. The store does not promise that order, so the test fails whenever the rows come back the other way round. It should check the same behaviour no matter which order the banners load in.

Today the test checks that the URLs equal "" then "http://banner.example/" in that exact order. It then ticks the timer once and expects clicking the second banner to throw a TargetInvocationException that wraps a Win32Exception, because IExplore.exe is missing on this machine. After that it ticks back and expects clicking the first banner to do nothing. All of this rests on banners(0) being the URL-less row. Nothing in the query fixes that order, and the new content-manager tests probably create their own database and data on the same embedded engine, so it is worth no longer depending on insertion order here.

Sorting the collection itself would change what the rotator shows, so I leave it alone. Instead I compare a sorted copy of the URLs, which still proves both banners exist. I keep the image checks, since they only compare item.EditValue against banners(0) and banners(1), whatever those turn out to be. For the clicks, I tick back to position 0 and walk positions 0 and 1. At each one I decide from banners(position).Bannerurl whether the click should be silent or should throw the wrapped Win32Exception, then tick the timer. That way both kinds of click stay covered in either order, and the rotation's wrap-around is still exercised.